Several test classes each declare their own copy of the scenes path and the game-choose scene path. The shared base class also hard-codes the scenes prefix inside Open. These copies can drift apart, so the paths should live in one place that every game test shares.

Today GameTest.Open builds the scene path by prefixing "res://classes/scenes/" as a literal. BoardGameTests and MapGameTests each declare private Scenes and ChooseScene constants. MenuTests and GalleryTests declare only Scenes. PurchaseTests spells out ChooseScene in full. That makes several copies of the same strings, which has to be fixed in every class if the layout moves. I'll put protected constants Scenes and ChooseScene on GameTest, with ChooseScene built from Scenes, and have Open use Scenes too. Then I'll delete the private copies in the subclasses so they inherit the shared ones. I'm deliberately not hoisting every path. Sounds, ParentsMenu and FindGame are used in only one class each, so they stay where they are.

Keeping the private copies would hide the base members and defeat the point, so they have to go. The names and values must match exactly so that references in the subclasses keep resolving unchanged. No new test is needed. The existing tests that open scenes or return to the choose scene should pass exactly as before.